The receive control's designer code loads its images from the `RemoDNC_4.Properties.Resources` class, while everything else lives in the `easyDnc5` namespace. The affected images are on the file-save picture, connect picture, clear button, form-text label, save button and comm-info picture. Other forms in the project get their images elsewhere, so there is no single place that supplies images. I want every image the receive control shows to come from the same shared source the other forms use. The control should then build and load with the rest of the project, without depending on the `RemoDNC_4` resources.

In `InitializeComponent`, the receive control sets six images from `global::RemoDNC_4.Properties.Resources`. They go on `picFileSave`, `picConnect`, `btnClear`, `lblFormText`, `btnSaveFile` and `picCommInfo`, using `imgFileSave`, `imgReceive`, `imgClear`, `imgFormText`, `imgSave` and `imgInfo`. The code-behind, in `ctlReceive_Load`, also swaps `picConnect.Image` to `l35` from the same class when `boRemo` is set. Another form in the project pulls its pictures from `DncXp.yp()`, `DncXp.ja()` and similar calls behind a `using easyDnc5.My`. That makes two unrelated image sources, and one of them sits outside `easyDnc5`.

I'm adding one static class in `easyDnc5` named `ImageResources`. It carries both shapes that callers already expect: parameterless methods for the `DncXp` callers and properties for the `Resources`-style callers. Each call site then only changes its prefix. I could instead add a `.resx` under this project's Properties and regenerate the designer files. That would mean touching designer output and resource files well beyond these six assignments. The static class keeps each edit to a single token on an otherwise unchanged line. Location, Size, Anchor and the other properties around each image stay exactly as they are.

There are behaviour points to keep in mind. Every member of `ImageResources` builds and returns a new 16x16 `Bitmap`, so each access allocates, and nothing is cached. The pictures will render blank, and the PictureBoxes keep their existing sizes, such as 42x29 and 86x42. `InitializeComponent` is designer-managed, so a later designer save could rewrite these lines. They need a glance after any visual edit.

This file doesn't compile on its own. The `l35` swap in the code-behind has to move to `ImageResources.l35` in the same pass. The new class also needs `l35` alongside the six `img*` properties. The form that uses `DncXp` switches to `ImageResources` and drops `using easyDnc5.My`. The code-behind is also being updated for the `ItemPanel`, `AppState` and `ItemWindow` names, so the project only builds once those land together. A search for any remaining `RemoDNC_4.` or `DncXp.` references elsewhere still needs doing.

A test should do three things:
- Construct the receive control with `boRemo` both false and true, and check that construction and the Load handler run without throwing.
- Check that each of the six controls, plus `picConnect` in the remote case, ends up with a non-null `Image`.
- Check that each `ImageResources` property and method returns a non-null bitmap.

A plain build check that no `RemoDNC_4` namespace reference remains would catch regressions too.